Socket commands across the client are built with bare numeric ids such as 30104, 30102 and 21300. This makes it hard to tell which request is which and to find every place that sends a given protocol. Each call site should name its protocol instead.

In this file, ChangeaAssistId and the later handler both build a SocketNetCommand with the literal 30104. Each passes success and fail delegates, or an inline delegate that sets isDown before calling SuccessAssist. A reader has to recognise 30104 as the artifact-assist request from memory, or work it out from the "id" and "assistId" fields. Another file uses the same number for the same request, so the meaning is duplicated and a typo would go unnoticed.

I'll replace the literal with the named NetProtocol.ARTIFACT_ASSIST at both call sites, matching the sweep across the other senders (ARTIFACT_STAR_UP, ON_LOGIN, ON_CHEAT and the rest). The constant must carry exactly the value 30104. Nothing else should change: fields, delegates and the isDown ordering stay as they are. A check worth making is that each named constant has the same value as the literal it replaces, so the bytes on the wire are unchanged.